In BuyMenus, the AssignPowerups method holds each player's unlocked upgrades in local lists named lol, lol2, lol3 and lol4. These names say nothing about what the lists hold or which player they belong to. That makes the method harder to read and easy to get wrong when the per-player logic changes. The lists should be renamed so a reader can tell at a glance which player's upgrades each one holds. The method's behaviour should stay exactly as it is: the same lists go into AllPlayersUnlockedPowerups in the same order.

AssignPowerups creates four local lists of UpgradesEnums.UpgradeIds and resets AllPlayersUnlockedPowerups to a new list. A loop that runs four times adds a None entry to each local list and clears playerPowerUpNames[i] and playerPowerUpDescriptions[i]. Then each local list is reassigned to the result of GetUpgrades on the ProgressTracker of the objects named "Player1" through "Player4". Finally the four lists are added to AllPlayersUnlockedPowerups in player order. The trouble is the names lol, lol2, lol3 and lol4. The only clue to which player each list belongs to is the position of the GameObject.Find call. Someone reading the later loop over AllPlayersUnlockedPowerups has nothing to anchor on.

I'll name them p1Upgrades through p4Upgrades. That matches the "Player1".."Player4" object names and the player-indexed arrays used nearby. I considered a bigger cleanup: building AllPlayersUnlockedPowerups in a loop over player indices, or dropping the None placeholders, which the existing comment already says get replaced by the GetUpgrades results. That would change structure in ways that need more checking. For example, whether anything relies on a fresh list instance being allocated before GetUpgrades returns. That's out of scope for a readability fix. The goal here is a pure rename with identical behaviour.

The main risk in a rename like this is a mismatch: one of the four references left with the old name, or two lists swapped so that player 2's upgrades land in slot 3. I'll make sure each name is used consistently across its declaration, its placeholder add, its GetUpgrades assignment and its add to AllPlayersUnlockedPowerups. Order matters, because the later code probably indexes AllPlayersUnlockedPowerups by player number. Since these are locals, no other member or file can refer to them, so nothing outside the method needs to change. The compiler will catch any leftover old name.

I'm deliberately leaving the rest of the method alone. That includes the loop bounds, the clearing of the name and description lists, the Find strings, and the odd spacing before some parentheses. Tidying those would blur the review of a rename.

For testing, behaviour should be observably identical. Give the four players different upgrade sets through their ProgressTracker, call AssignPowerups, and check that AllPlayersUnlockedPowerups[0] through [3] hold Player1 through Player4's upgrades in that order. Also check that the per-player name and description lists are cleared before being repopulated.